The connection header class carries only the analysis type. Because of that, a connection's stored header can't be handed on in a connection contract. Consumers building a connection data model need the header to also hold the connection's id, name, description and design code, and to expose its analysis check the way the project stores it.

Today the header class in ConModeler.ConnectionPlugIn has an AnalysisType property and, as far as this part shows, nothing else. The new connection data model service copies a project connection's header into a contract header. It sets ConnectionID, Name, Description, DesignCode and AnalysisCheck from connection.Header. None of those exist on the contract side, so that initializer will not compile until I add them. I give ConnectionID a Guid type, DesignCode the CodeType from SyneLin.WsLibCssService, and Name and Description string types.

I could rename AnalysisType to AnalysisCheck. Other callers probably still use AnalysisType, though, so I keep it as the backing value and make AnalysisCheck a pass-through in both directions. A test should confirm two things. First, setting AnalysisCheck is visible through AnalysisType, and the reverse. Second, a model built from a project connection carries over the header's id, name, description, design code and analysis check.